Several database upgrade steps only re-apply predefined values from the predefined tables. One of them is Update2019, which refreshes five TreatmentCode entries. These steps should no longer run as upgrade steps. They clutter the upgrade chain and repeat data the predefined tables already hold.

Update2019 is tagged with OpusDB(2019, Opus70, …). It calls DM.UpdatePreDefValue against the TreatmentCode predefined table for five codes: Erstatningssak_u_fritak, Rußfilter, Foskamon, Uføretrygd_IUP and uUro_IUP. It only rewrites predefined rows and has no schema or conversion logic, so it matches the other value-refresh steps being taken out alongside it, such as Update1258, 1261, 1271, 1291, 1643, 1658 and 1678. I delete the whole method and its attribute. I do not gut the body and keep the number, because the other removals drop whole methods too. Update2020 and the step before Update2019 stay as they are.

Before deleting, I still need to confirm that the step runner tolerates a missing version number between 2018-era steps and 2020. I also need to confirm that the five codes are still written when the predefined tables are populated. A test should check that the upgrade chain runs across the gap and that those TreatmentCode rows are still present afterwards.